Several WPF forms in GalnoTix.UserSide read a combo box's SelectedValue or SelectedIndex into a local variable that nothing ever uses. These dead locals cause unused-variable compiler warnings and mislead readers into thinking the value matters. They should go, and behaviour must stay exactly the same.

In this form, cmbSalesman_LostFocus starts by storing cmbSalesman.SelectedValue in selectedValue. The rest of the handler works only from cmbSalesman.Text and cmbSalesman.SelectedIndex. cmbMainType_SelectionChanged does nothing except read SelectedIndex into selectedIndex. Neither variable is used later. The same pattern shows up in many sibling forms under throwaway names like aaa, ss1, ls and v, and in the cmb_account and cmb_account_no LostFocus handlers too. So I'm cleaning all of these up together, not just this file.

Reading SelectedValue and SelectedIndex should be a plain getter with no side effects, so removing the reads shouldn't change what the handlers do. I'm leaving the now-empty cmbMainType_SelectionChanged in place because the XAML probably still wires it up, and deleting it would mean editing the markup too. The guard on Text and SelectedIndex == -1 stays as it is. A test only needs to show that LostFocus still clears unmatched text and offers to create a salesman, and that changing the main type selection doesn't throw.